Several object lifecycle calls misbehave. EndThread does not stop a thread that NewThread started, so a cancelled rotation keeps fighting the next one. Die and DieAll miss children: every other child is left attached and destroyed with the parent instead of surviving. DieAll also gives up entirely on the first child holding the excepted type, so the object itself never dies. New with a missing prefab should return null rather than fail. Threads should stop when ended by name, every child should be handled, and the excepted child should be spared without stopping the rest.

NewThread builds a fresh TPCode and hands the IEnumerator straight to StartCoroutine. EndThread only calls StopCoroutine with a string, and the existing comment admits this only reaches coroutines started by string name. So a thread from NewThread cannot be ended by EndThread at all. Anything that cancels one motion and starts another under the same name, like a board rotation being cancelled and replaced, ends up with both still running.

I want to keep NewThread taking a delegate rather than switch to string-started coroutines, because the TPCode argument can't be passed that way. Instead I'll record the TPCode in a dictionary keyed by the delegate's method name, since EndThread receives a name. Then I'll run the thread through a small wrapper coroutine that checks code.bExecute before each MoveNext. EndThread keeps its StopCoroutine call and also clears bExecute on the recorded code, so the thread stops at its next step. Keying by newIEnum.Method.Name means a thread started from a lambda gets a compiler-chosen name, so it is probably only reachable this way when the thread is a named method. A second NewThread under the same name replaces the entry, so only the latest thread under that name is reachable.

Die and DieAll both loop with foreach over transform while detaching children inside the loop. The engine walks children by index, so detaching one shifts the next into its slot and the loop skips it. The result is that every other child stays attached and gets destroyed along with the parent. I'll iterate over TPUnity.Children, a snapshot array of the children taken before the loop. The same helper fixes TPUnity.DieAll, which has the identical loop. Separately, DieAll returns from the whole method when it finds a component of exceptType. That leaves later children attached, and this object is never marked or destroyed. It only needs to stop looking at that child's components, so the return becomes a break. The child has already been detached, so it survives.

New(Prefab, …) calls Instantiate directly and then checks for null. With a null prefab, Instantiate probably throws before that check is reached. I'll route both overloads through TPUnity.InstantiatePrefab(GameObject) and make that overload return null for a null prefab. That way the existing null check in New actually does its job. The parent-taking InstantiatePrefab overloads also need to guard g before touching its transform.

Tests should pin down three things. First, ending a rotation thread by name and starting another leaves the board at the second target. Second, Die on a parent with three children that do not share its life leaves all three alive. Third, DieAll with an Animation on one of four children spares exactly that child and still destroys the others and the parent. The same check should hold for the plain GameObject version in TPUnity.